The text box that every form uses for the map sheet number (SH_BD / SoHieuToBanDo) is named `docNumberBox`. That name makes the code look like it keys SQL, folders and notice file names on a document number. I want the control named for what it actually holds, across the project, with no change in behaviour.

Here, both notice-saving paths build `strTenFile` from `docNumberBox.Text`, a dash, and `parcelNumberBox.Text`, then save it under the commune's ThongBao folder. Elsewhere the same box's text is written as SH_BD, used as SoHieuToBanDo in queries, parsed into `soHieuToBanDo`, passed to `FindHoSoQuetId` and `LoadParcels`, and used in scan folder paths. Every use treats it as the map sheet number, so the problem is the name, not the logic. Renaming the control to `mapSheetNumberBox` is a pure rename. It means touching every reference and, probably, the field declaration and designer wiring in files I still need to check. Otherwise the build breaks.

The comments in this file still describe the file name as "document number, a dash, then parcel number". They need a look so they match the new name. The file name format, the trimming (none here) and the SQL stay exactly as they are. A test should pin down that a saved notice is still named sheet-parcel plus its suffix, and that parcel lookups return the same rows. Mostly the check is that the whole solution compiles with no leftover `docNumberBox`.